Several drawing routines in the level code (the continue-prompt fade, the score sheet, the floating score text, the normalised-to-screen mapping and the big centred score) wrap expressions that are already `float` in extra `(float)` casts. The clutter makes the layout arithmetic harder to read and to check against the comments beside it, such as the "x = 0 gives 640" note. I want this arithmetic to read as plain float math, with every on-screen position, alpha value and fade looking exactly as it does now.

These spots share one pattern. A value is computed in float arithmetic and then cast to float again. Viewport.Width / 2.0f divides an int by a float literal, so the result is already float, and the cast wrapped around the whole sum that feeds a Vector2 constructor adds nothing. The same holds for Viewport.Width / 2f in the bottomCenter calculation. In the screen-mapping code, factor is declared float, so (float)(factor) inside the ySceenPos line is a no-op. In the fade, 1.0f - factor is float when factor is float, and it is then multiplied by 255 and narrowed to byte, so the inner float cast does nothing.

My plan is to delete only the casts that are provably redundant and leave the arithmetic in the same order. I am deliberately not rewriting these positions into helpers or changing the literals. The 2.0f and 2f literals matter because they are what make the division float rather than integer. If I turned them into plain 2, the halving would truncate and shift centred text by half a pixel on odd widths, which would be a visible change. I am also keeping the (float) on Viewport.Height in bottomCenter. That one converts an int before subtracting 160, so it is a real conversion and not a re-cast of a float. It is harmless to keep and does not belong to this cleanup.

A few cases need checking against the declarations rather than being assumed. The sheetPos and sheetNbPointPos sums include sizeSheet.X, offsetFromCenter and sizebetween. offsetFromCenter is declared float, and sizeSheet is probably a Vector2. I still need to look at how sizebetween is declared. If it were a double, the outer cast would be what makes the expression compile against Vector2's float constructor. The same question applies to the X of whatever GetFontSize returns, and to pos in the screen-mapping code. I expect a Vector2, which would make (pos.X + 1) / 2 float division with no cast needed. If any of these turn out to be double, the compiler will reject the constructor call rather than silently changing behaviour, so a clean build confirms the edit.

The byte narrowing in the fade deserves a moment's thought. Removing the inner cast does not touch the outer (byte) conversion, so values in 0..255 map exactly as before, assuming factor stays within 0..1. If factor is a float, the product is computed in float either way. If it were a double, the inner cast would have rounded to float before multiplying, and removing it could change the result by a tiny amount. So I should confirm factor's type there too.

No other code needs to change. The edits are local expressions, and every one of them yields the same value and type as before. The nearby comments remain accurate. The "x = 0 gives 640" mapping, the flipped Y, and the statements about centring and pixel offsets all describe arithmetic I am leaving untouched.

Verification is mostly about the build compiling and nothing moving. A useful check is the normalised mapping. With pos.X of 0 on a 1280-wide viewport, xSceenPos should be 640. A pos.Y of 1 should give ySceenPos 0, and -1 should give the full viewport height. For the fade, factor 0 should give alpha 255 and factor 1 should give alpha 0. A quick visual pass over the score sheet, the big centred score and the rising score text should show them in the same places as before.